In the account management form, the grid cell-click handler and the update handler both copy `dgvDataTable` into a throwaway local named `dgv` before reading the current row. The alias adds nothing and makes readers wonder whether a different grid is involved. The code should read the grid directly, and behaviour should stay exactly the same.

Right now the cell-click handler, when `e.RowIndex != -1`, assigns `dgvDataTable` to a local `dgv` and reads `dgv.CurrentRow.Cells[0].Value` into `account`. It then writes that into the texts of `btnUpdate` and `btnDelete`. The else branch of the update handler does the same thing: it aliases the grid, then passes `Cells[0]` through `Cells[4]` of the current row, each via `ToString()`, into the `frmChangeAccount` constructor. The alias is a plain reference copy, so it has no effect beyond an extra line and a name that hides which control is being read.

I'll drop the local and reference `dgvDataTable` directly in both places. I'm not adding a helper to fetch the current row, because two call sites don't justify the indirection. Everything else stays as it is: the `Convert.ToString` call for the account, `.ToString()` on each cell, the column order, and the button label format. Nothing outside these handlers has to change. Because this is a pure refactor, the check is that clicking a row still updates both button labels and that editing still opens the form pre-filled with the same five values.